Importing an AMP config while no device is current, sending it to the devices picked in the tree, fails at the very end. The progress indicator then never closes. The import should finish cleanly and hide the progress bar whether or not a current device exists.

At the end of its work, the AMP config view model sets `AMPInfo` to null and then reads `Global.Info.CurrentDevice.AMP`. It does this in two places. When `CurrentDevice` is null, which is the import-to-selected-devices path, that read throws. The `ProgressBarEvent` with `IsShow = false` that follows is never published, so the wait overlay stays up. The comment above the scan check even says Import dereferences `CurrentDevice` at its end. That comment becomes wrong once this is fixed, so I'll reword it to say Import goes to the devices picked in the tree.

The smallest fix is a null-conditional read at both sites. `AMPInfo` ends up null, which is the value it already holds just before, so nothing new has to handle it. I don't want a broader guard, because the writes to the selected devices must still go through. The existing test only waited for the device to keep `AMP_PROTECT`. It didn't notice the crash, and it probably unsubscribed the selection handler and deleted the file while Import could still be running. The test should subscribe to `ProgressBarEvent` on its own aggregator and wait until `IsShow` is false before cleaning up. That pins down that the progress really ends.